The scene builder sometimes produces a scene with no Umeng manager. It skips it whenever a "UmengMgr" object already exists somewhere, and then the TapTap platform id is never set. Every built scene should reliably contain its own Umeng manager with the TapTap channel configured.

Right now the managers collection is built from a fixed list. The Umeng object is appended only when GameObject.Find("UmengMgr") returns null, on the assumption that a DontDestroyOnLoad instance survives scene reloads. That lookup depends on whatever happens to be alive when the builder runs. If a stray UmengMgr is present, the scene gets no Umeng object at all and PlatformId = 4 is never applied. The conditional append also makes managers[6] correct only if exactly six entries come before it.

I'll put the Umeng entry directly in the initializer, next to the other managers, and always set PlatformId on managers[6] afterwards. That keeps the index stable and the scene self-contained. I'd rather not make the guard smarter, because the scene's contents shouldn't depend on runtime state. The catch is that at runtime a persistent UmengMgr could now end up duplicated. UmengMgr probably needs to handle that, or drop DontDestroyOnLoad, and I still need to check it. A test should confirm the built scene contains exactly one UmengMgr with UmengAndroidLifeCycleCallBack and PlatformId 4, even when another UmengMgr already exists.